The altitude offset calibration in the encoder driver produces wrong corrections. When the search settles, it stores the mismatch value rather than the trial shift that produced it. In one branch where only the positive search finishes, no offset is applied at all. Alignment should use the actual shift that was found, so the pointing correction is right.

The search steps a trial shift, temp, in each direction and computes DecPos as the mismatch for that trial. Diverging becomes true once the mismatch starts dropping. The loop breaks at the first later step where DecPos is no longer below UpDiff. At that point it assigns DecPos to PositiveDecOffset or NegativeDecOffset. That value is an error measure, not an angle, so adding it to m_altOffset makes no sense. I'll record temp instead, the shift being tried at that step, and update the comment to say so. The negative loop has the same bug and needs the same fix.

Later there's a conditional that, when both searches are done, picks which offset to add to m_altOffset. The branch that follows that inner choice has no else, so in one case nothing is applied. I'm adding an else that applies PositiveDecOffset. I still need to check how the chooser compares the two offsets, now that they hold shifts rather than mismatches. A test should use a known altitude offset and confirm that m_altOffset ends up near it.